The control that supplies a property grid as the detail control for "new_items" no longer fits the client's current event and detail-creation model, and it raises the event itself during initialisation when it should only subscribe to it. It should build against the present API, receive "new_items" whenever the host asks for a detail control, and supply the property grid, marked handled, for child objects that have no object name.

DoEvent first awaits the base handler. It then matches the event's Type against "new_items", ignoring case. It casts Data to VelrinexDetailViewEx.EventCreateDetailControl and looks up the object type through ev.View.GetObjectType(ev.DetailId.TypeId). It builds the grid from View, ViewController and DetailId and stores it in DetailControl. Init, after base setup, pushes a new "new_items" Event straight into Connector.ProcessEvent. The detail-creation event probably now carries Name, Tag, Connector, ParentObjectName, ChildDatabaseObject and CreatedControl in place of those members, so the handler has to move to them. Init is a separate bug. Firing the event once at startup does nothing useful, because no real creation request is behind it. The control should add the event to its own Events collection so the host routes real requests to DoEvent. Related files are being fixed in the same pass: logging calls qualified through ClientLogExtensions, a Log alias, UpdateRibbonCommands, and EditPartOption initialisers.

I keep the structure as it is. Any other Tag type gives null and leaves the event untouched. Handled is set only after CreatedControl is assigned. The name check compares against "" ignoring case, so a null DatabaseObjectName does not match. A test should cover three things: an upper-case "NEW_ITEMS" event with an empty-named child gets a property grid and Handled true; a non-empty name or a foreign Tag leaves the event unchanged; and Init registers the event instead of processing it.